The test for the "attach only" choice in the PDF review dialog currently calls the review helper directly. It does not check that pressing Print in the ticket editor window and choosing attach-only actually adds one attachment to the ticket. The test should cover that real user path.

Right now the test queues an answer that clicks btnAttachOnly on the PdfReviewForm. It then calls ui.Review(taxInvoice, true) and asserts DialogResult.OK. That proves the dialog returns OK, but nothing shows the ticket gains an attachment when a user works through the ticket window. A button might not be wired to the review, or the attach step might do nothing, and the test would still pass. I want to drive the real path. I'll open a TicketEditorForm over the docket view model built by Docket(session, ...), show it, and pump messages with Application.DoEvents. Then I record the current Photos count for ticket 4000000000005, queue the attach-only answer, and click btnPrint.

The assertion should pin the count to exactly one more than before. A plain Contains check is no good here, because the earlier AddAttachmentToTicket call already put a file with that name on the ticket. The existing check that the output folder holds a single PDF stays in place after the window is disposed. That confirms attach-only produces no extra printed PDF.